The terminal management controller's bulk-terminal save and stop-save actions check for success by naming Framework.Definitions.SuccessEnum directly. The portal is probably losing its dependency on that framework assembly, so these checks must work without it while still telling success from failure the same way.

Both actions call SecureExecute for SaveBulkTerminal and StopSaveBulkTerminal. They treat the call as successful only when the response is non-null and its Success equals SuccessEnum.Success. Only that comparison ties this controller to Framework.Definitions. The backend operations set Success to SuccessEnum.Success, so the portal only needs to recognise that value. I plan to compare against the literal 0. In C#, 0 converts implicitly to any enum type, so the check compiles whether Success is typed as the enum or as a plain int. This avoids adding a portal-side copy of the enum or a helper.

The main risk is that this is only correct if SuccessEnum.Success really has the value 0. I need to confirm that in the enum definition first. Any other portal code that still uses SuccessEnum needs a look too. The null guard and the handling of Errors in the stop action stay the same. A test should check that a success response returns success true, and that null or non-zero responses fall through to the error path.